The balance sheet report leaves out some asset accounts. Cash accounts, such as a shop till, and equipment accounts, such as shop fittings, have balances for the chosen company, region, branch, month and year, yet they never appear when the balance sheet is listed. This happens in both the normal view and the year-to-date view. The totals are therefore understated, and users cannot see where the money and equipment sit. Both account types should be listed alongside the other assets, with their balances, whichever view is selected.

The balance sheet list loads its rows with a query that joins glaccountbalance to chartofaccounts. It filters on ChartOfAccounts_Type IN (4,5,8,9,11,12,17,18) and on the company, region, branch, month and year keys. It orders the rows by ChartOfAccounts_Type. When YtdStat is true, a second copy of the query is used, which adds GlAccountBalance_YTDBalance to the balance. Both copies carry the same hard-coded type list, and that list has no type 3 and no type 13. Accounts of those types, such as a cash till or shop fittings, are dropped before the loop over balDt ever sees them. That is the whole cause: the rows are missing from the result, not misplaced by later logic.

The fix is to add 3 and 13 to the IN list in both query strings. The list is duplicated, so changing only one copy would leave either the monthly view or the YTD view still wrong. I could pull the list out into one shared piece, but the two queries already differ in their select clause. Keeping the edit small and matching across both is clearer here.

I am also rewriting these two strings anyway, so I will stop concatenating CmpKey, RgnKey, BrnKey, Month and Year into the SQL. Instead I will pass them as @p0 through @p4 through DbPar.Dt in place of DbApi.LoadDbResultsDt. DbPar.Dt is probably the project's existing parameter-binding helper, and I need to confirm it maps positional arguments to @p0 onward. While doing this I will also tidy the uneven spacing around the equals signs.

The loop over balDt.Rows probably decides which section each row belongs to from its type. I still need to check that types 3 and 13 fall into the asset section there and are not skipped or put under the wrong heading. Sorting by type will now place type 3 first, which I should keep in mind.

The test should insert one type 3 account and one type 13 account with balances of 500 and 300 for company 11, region 11, branch 111, month 5, year 2025. It should then open FinStatRep with those settings, trigger BList_Click, and assert that the grid contains "Front Till=500" and "Shop Fittings=300". A second test with YtdStat set would also be worth adding to cover the other query.